Several calculation forms each carry their own private copy of the same end-of-run steps. One is refusing bad input: show the message, report the error, put the error string in the result box. The other is publishing a result: show bar1.jpg without locking it, fill the result and brief boxes, save the .OUT file, save the report while asking before overwriting it, and enable Word export. RALLAREN601 has its own Fail and Publish for this. The copies can drift apart and every fix must be made many times. These forms should share a single behaviour, and what the user sees must stay the same.

In RALLAREN601 there are two helpers. Fail shows the message under "错误！", calls Rallaren0.ERRDEALW(job) and sets the result box to StaticParameter.IDF_STRING1. Publish loads bar1.jpg into a new Bitmap and disposes the original so the file is not held locked. It then sets the result to StaticParameter.TXT, reads text8.tex into the brief box and copies it to PATHL plus the out name. Next it copies temp9.tex to PATHL plus NMGA, asking first if that file already exists. Last, it enables the Word button. CALLAREL405, RALLAREN301, RALLAREN201 and CALLAREL701 repeat nearly the same code under names like ShowPicture, Finish and ShowResult. The parameter order and the names differ, and RALLAREN201 also looks its controls up on the form and appends ".OUT" itself.

I am moving these helpers into Function2. Refuse takes a message, the key id and the result box. There is also an overload without a message for callers such as RALLAREN301 and CALLAREL701, which skip the message box. ShowPicture takes the picture box and, as an option, a draw action. That covers the forms that clear the image, draw, and then load. ShowResult takes result, brief, word and outName. I keep picture display separate from the result display, because some forms show the picture before the routine runs and others only afterwards. So in RALLAREN601 the single Publish call becomes ShowPicture followed by ShowResult, in the same order as before.

The edge cases have to behave exactly as they did. Image.FromFile must still be copied into a Bitmap and disposed, so bar1.jpg can be redrawn. The overwrite prompt must keep its text and only skip the report copy, never the .OUT copy. The Word button must still be enabled when the user declines the prompt. Before removing Fail and Publish, I still need to check whether any other file calls RALLAREN601.Fail or Publish. A test should pin down the unlocked image file, the .OUT and report copies, both answers to the prompt, and the IDF_STRING1 text after a refusal.